Across the forms, encoded string literals are turned into text through one helper that goes by several names. This page calls `StringLookup.Get`, while other forms use `StringLookup.Decode` or `StringLookup.a`. Readers can't tell whether these are the same routine, and new code has no obvious entry point to use. This page should use the project's single, clearly named decoding call, as the other forms now do. Nothing the user sees should change: filter and sort fields, label captions, control names and grid behaviour must stay exactly as they are.

In this page, every encoded literal passes through `StringLookup.Get`. That covers several kinds of value. The goal query builds a `RecordSelectCriteria` with two filters and one sort, and the field names for all three are decoded. The designer code then decodes label `Text` values, control `Name` values and the page's own `Name`. Some values stay unchanged and pass through no decoding at all: the numeric and boolean operands of the filters (`1` and `false`), the `true` passed to `AddSort`, the empty status-bar strings, and the plain multi-line hint text.

The trouble is not what this file does on its own. It is that the same job is spelled three ways. `ContactInformationForm` also uses `Get`, `DreamGoalForm2` uses `Decode`, and `TeamRoleListView` uses a one-letter `a`. Some of those forms pass the very same literals that appear here, such as the sort field in `DreamGoalForm2` and the editor names. That strongly suggests one underlying routine with inconsistent names. The other forms are being moved to `StringDecoder.DecodeString`, so this page should follow. Otherwise it becomes the odd one out.

The code suggests another route: keep `StringLookup` and add forwarding aliases, or simply standardise on `Get` everywhere. I'd rather not. Aliases keep the ambiguity alive. Settling on `Get` would leave a name that says nothing about decoding and would still sit beside `Decode` and `a`. One descriptive method on a type whose name states its purpose makes the intent readable at each call site. A straight swap at the call sites is also low risk, because the arguments and surrounding logic stay the same.

The main edge case is the literals themselves. They have to survive byte for byte, including escapes such as `\0`, `\u0008`, `\u000E`, and the escaped quote in the `m_checkAutomatic` name. Mangling a single character would silently change a filter field or control name, and nothing at compile time would catch it. I also need to confirm that `DecodeString` returns exactly what `Get` returned for every input, including the empty string used elsewhere. If the old helper did any caching or culture handling, that behaviour still needs a look before I rely on equivalence.

Beyond this file, every remaining reference to the old `StringLookup` entry points needs to move over, including files I haven't opened yet. After that, `StringLookup` can probably be retired or left as a thin shim. I'll search the solution for `StringLookup.` to see what remains. I also need to check whether anything reflects on or serialises control `Name` values, such as layout persistence keyed by name or `SetConfigSection`. That code would break if a decoded name came out different.

For testing, I want a check that decodes every literal on this page with both the old helper and `DecodeString` and asserts the results are identical, while the old helper still exists. A light functional check helps too. Loading the page should return the same goal set in the same order as before, and the labels, button caption and control names should match. That pins down the filter and sort fields and the designer strings without anyone having to read the encoded values.